On the first enable, clicking one of the soldier texture buttons in the tile content panel runs ChangeSoldierTexture twice. The handler gets registered both on enable and at start. Each click should apply the texture change exactly once, from the very first enable onward.

Right now OnEnable loops over buttons and adds ChangeSoldierTexture to each tk2dUIItem's OnClickUIItem. Start then adds the same handler again. On the first activation each button therefore holds two subscriptions, and every click fires the handler twice. That stays true until OnDisable removes one, so the bug probably shows only until the first disable/enable cycle. My fix is to have Start unsubscribe the handler before subscribing. Removing a delegate that isn't attached does nothing in C#, so this is harmless whatever order things run in. It also leaves each button with a single handler.

I could instead drop the loop from Start entirely. But Start also runs the button setup just before it, and keeping the loop idempotent means nothing breaks if enable ordering ever differs. OnEnable stays as it is. UpdateContent has the same double subscription, so it needs the same fix. A test should check that one click after the first enable calls ChangeSoldierTexture exactly once.